The Y-way test step that turns on the Y-way switch waits only until the device reports Y-way enabled and the connected count reads "0". That can pass before the screen has read the state back and finished searching, so the next step, which adds a device and taps ivRight, becomes flaky. The wait should hold until the screen is truly settled.

After host.Check("sYwayState"), the test waits up to 15000 ms for device.YwaveEnabled and for the text of tvConnetedDeviceCount to equal "0". Neither condition proves the activity has caught up. The count may already read "0" before any refresh, and the device flag changes on the simulated device side. So the next steps can run against a screen that is still mid-update. What I want to know is that the screen has read the Y-way state back, which shows as llYwayStateOff becoming Visible, and that its search has found the Wi-Fi the device itself is on.

No view shows that SSID, so I read the private ywayconnectedssid field on host.TopActivity by reflection, looked up on DeviceYwaySettingActivity, cast its value to string, and compare it to "HomeWiFi". The view checks and the field read all go inside host.OnUi, so every read happens on the UI thread. BindingFlags likely needs a System.Reflection using, which is worth checking. The timeout stays at 15000.